The test file pins down more than we want to stand behind. A block of tests reaches straight into the low-level In* units: it calls `InGlobal.Fetch` with several delimiter, delete and case options, and decodes Base64 through the MIME decoder. The session-timeout theory also checks a negative value. The In* transport layer is being cut down, and these tests tie the suite to its internals. The wanted outcome is a suite that checks only the web-facing behaviour we commit to, with the 600/601 timeout boundary still covered.

Today the "In* units" section holds two theories. `Fetch_CutsBeforeTheDelimiter` runs `InGlobal.Units.InGlobal.Fetch` over delete and case-sensitivity combinations. `MimeDecoder_DecodesBase64IgnoringNoise` runs `InCoder.TIdDecoder.DecodeString` with the `TIdDecoderMIME` metaclass instance. Neither touches the VCL-for-the-Web surface the rest of the file covers, such as `HTTPApp.HTMLDecode`, the markup tags and the server controller. The same round of work cuts the HTTP server back: `THTTPCommandType` shrinks to `hcUnknown`, and the HEAD special case in both response paths goes away. So the In* layer is plainly not a stable contract, and tests bound to its helper signatures would keep breaking on internal reshuffles. I could rewrite them against whatever these helpers turn into, but then I would be writing tests for plumbing. I would rather drop the whole section, including its header comment, and leave the markup-tag section as the next block.

For `ServerController_SessionTimeoutAcceptsZeroTo600Minutes` I keep the 600 (accepted) and 601 (rejected) rows, because they pin the upper bound. I drop the -1 row, since I don't want this theory to fix how a negative value is handled. After that I still need to check whether anything else in the file uses the In* namespaces, such as `using` lines, so nothing is left dangling. The sibling test files get the same trimming of cases that go past what we mean to guarantee.